In battle, a readied catapult no longer throws on a plain tap on an enemy in range. The player has to drag the stone from the cart onto the enemy, which is what the tutorial's stone-drag hint asks for. The siege test for the catapult still fires with a single tap on the target, so it no longer describes how a player throws. The test should throw by dragging from the cart onto the target. The cart-stepping setup should also prepare its second camp the same way as the other battle tests, so the throw stays covered as the game plays it.

CatapultThrowsAtAnEnemyAndItsNeighbours currently readies the throw through CartStepsTo and then calls Touch on the target's position. That treats a tap on an enemy as the throw. The catapult now expects a drag instead: a down on the cart, a move to the enemy, and an up. The updated guide test expects a touch on the cart to leave it erected without throwing. So a single Touch probably throws nothing, and the later Single() over CatapultAttackCommand in BattleReport would fail. I'll replace the tap with the drag gesture. I'll take screen points for the cart and the target with Camera.main.WorldToScreenPoint and send "down", "move" and "up" commands, the same shape the guide test uses. After that I'll run a few frames before the existing RunUntil(Idle). I'm keeping UnityEngine.Random.InitState(3) right before the gesture, so the neighbour pick should still land on the adjacent enemy. The frames run after that point, though, so the seed's effect is worth confirming.

CartStepsTo also builds camp 12 inline as a new attack_camp without a Finish_time. BattleHarness now has a SecondCamp(army) helper that copies camp 11's Finish_time, and the other battle tests already use it. I'll call SecondCamp(armyId) so the siege cart is set up the same way as in the swap and merge tests. It is probably needed for the server's next login to land both troops. The helper takes the army id, so the catapult (701) and any other siege unit still pass through.

The test should pin down three things. The drag from the cart onto an in-range enemy produces exactly one CatapultAttackCommand. The target and the two neighbours picked by the seed lose life. The cart is spent and its panel goes away. The comment on the test should say "dragged onto" instead of "a tap". Casting screen points to int is fine for these commands. Both points come from the same camera after the cart has stepped and stopped, so the gesture should fall on the right cells.